The text screen's tray line reports each slot's figure form even after that slot's figure has been placed and its cells have gone back to the pool. A test or script that reads the screen cannot tell an empty slot from a filled one. An empty slot should read NONE, and a slot that still holds cells should keep showing its current form.

Right now Screen() builds the tray line by printing generator.figure_group_left.current, figure_group_bottom.current and figure_group_right.current directly. The group's `current` field probably keeps its last value after the figure is dropped and its cells are released. So the line keeps naming a shape that is no longer in the tray. The one thing in the group that shows whether a slot is occupied is listInWorks. When it is empty, no cells belong to the slot, and the displayed form should be Enums.FigureForm.NONE.

I'll add a small private static helper next to Letter that takes a FigureGroup. It returns `current` when listInWorks.Count > 0 and NONE otherwise, and I'll use it for all three slots. That keeps the rule in one place. I'm not changing how the game itself manages `current`, because gameplay may depend on the stale value. This is only about what the screen reports. A test should place a tray figure and check that its slot reads NONE while the untouched slots still show their forms. It should also check that a refill brings the new forms back.